The event FAQ dialog still shows hard-coded English: the "OK" button label and the sentence telling players how often event tokens turn up while they play. These strings cannot be translated or tuned without a code change. Like the other dialogs, this one should take its text from the game's text definitions, so that localized builds show the right wording.

Right now the event FAQ dialog sets okButton's label to the literal "OK". When the event has an EventToken, it adds a line to specialEvent.Description built by concatenation: the token's NamePlural, then " are found about every ", then Utils.FormatTime(WinEvery), then " while you play." Gluing sentence fragments like this fixes the English word order, and translators cannot reorder it. The other dialogs are moving to CrusadersGameDataSet.Instance.GetTextDefineByKey, so I'll do the same here. That means importing CrusadersGame.Defs and reusing the shared "ok_button" key.

For the frequency sentence I'll use one whole-sentence key, "event_faq_token_frequency", with $(tokens) and $(time) placeholders filled by Replace. That matches the $(time) and $(amount) convention already used elsewhere, and it lets each language place both values where they belong. The "\n\n" separator and the null check on EventToken stay in code. The new key has to exist in the text definitions data. I should probably also check what GetTextDefineByKey returns for a missing key, since Replace would fail on null. A test should check that the substituted sentence contains the plural name and the formatted time, and that a null token leaves the description unchanged.